Adding the first transported unit to a vehicle that carries nothing yet throws, because the carried-unit array starts out null. Removing a unit from an empty vehicle fails the same way. A vehicle with no list yet should behave like one with an empty list, for both adding and removing.

Today both the add and remove paths build an ArrayList straight from pTransportedUnits. The comment in the add path claims the ArrayList constructor accepts a null array, but it doesn't. It throws ArgumentNullException when given a null collection. So the first add on a fresh vehicle fails, and so does a remove before anything was ever loaded. I'll coalesce the field to an empty int array at each copy, correct the comment, and leave the field itself untouched. That keeps null meaning "nothing carried" for any other code that may check it, and I avoid changing how the field is initialised, which other code probably relies on. After that, add on an empty vehicle proceeds to the Contains check, and the rest of the method presumably writes the array back. A remove of an id that isn't carried still returns before reassignment, as the existing comment says, so the field stays null.

A test should add a unit to a vehicle whose array is null and confirm it ends up carried. It should also call remove on a null-array vehicle and confirm nothing throws and the vehicle still carries nothing. Adding the same id twice should leave one entry.